The private field in WorkersDelta that holds the snapshot-building delegate is misspelled as "_makeSnapsthot". The typo makes the code harder to read and search. It should be spelled correctly, and the class should keep working exactly as it does now.

WorkersDelta builds a lambda in its constructor that closes over the worker configs repository and the running workers repository. It stores that lambda in a private readonly Func<WorkerDeltaSnapshotDto> named _makeSnapsthot. MakeStateSnapshot just invokes it, so the snapshot is rebuilt on every call. The name has a stray "t" inserted after the "s". That is harmless at runtime, but anyone grepping for "snapshot" misses it.

The fix is a plain rename to _makeSnapshot at the three places it appears: the field declaration, the assignment in the constructor and the call in MakeStateSnapshot. The field is private, so the rename should not reach outside this class. It is still worth a quick search for the misspelled name elsewhere, in case other files copied it. Behaviour does not change. The existing tests around MakeStateSnapshot, covering the start, restart and stop lists, should pass untouched, and no new test is needed beyond confirming the build succeeds.